In Leprechaun's Fortune, the symbols of reels that have stopped and are fully visible are not drawn by the symbols layer. Players would see empty or missing cells on still reels. The symbols layer should draw every visible reel's symbols, as the sibling Lady of Athens game already does. A regression test should cover this.

In the Leprechaun's Fortune symbols layer, the loop over reels and the 6 rows skips a cell when the reel's iFadeState is ReelFadeStates.VISIBLE or the cell's slotSymbolAnimStates entry is SymbolAnimStates.INVISIBLE. The comment there says those symbols are drawn by other layers, but a still, fully visible reel is exactly what needs drawing, so it probably gets no symbols at all. The check should skip reels that are ReelFadeStates.INVISIBLE instead, and keep skipping invisible cells. I also reword the comment. I am not moving drawing into another layer, because this layer is meant to draw these symbols. Fading reels still pass the check and keep being drawn, and invisible reels are now skipped. Whether any other layer also draws visible reels, which would double-draw them, still needs a look.

For the test, I copy the existing family test in ClassicMathModelTests. It loads the game through ListedGameLoading with SDSlotLeprechaunsFortuneGameController, runs a few frames so the reels settle, and calls RenderSymbolsLayer. It counts draws by how far the renderer's QueryNextZPos counts down, unloads, and asserts at least 20 symbols were drawn.